The code that fills the report DataTables and calls the report generator is full of redundant casts and null-coalescing noise. Examples are `(object)(item.fornecedor ?? (string)null) ?? (object)DBNull.Value`, boxing casts on value-typed fields, and fully qualified typed nulls in the `GenerateRdlc` call. It is hard to read and easy to get wrong when editing. I want these expressions written plainly, with exactly the same behavior: null strings still become DBNull, numbers and dates are stored as before, and the report is generated with the same arguments.

Right now the row-filling loops for the accounts report and the ranking report write strings as `(object)(item.x ?? (string)null) ?? (object)DBNull.Value`. The inner `?? (string)null` does nothing, because coalescing a null string with a null string yields the same value. The outer cast and coalesce are the only parts that matter. Numeric fields like `valor`, `quantidade` and `valor_total` are cast to object explicitly, but the DataRow indexer takes object, so boxing happens implicitly anyway. The `GenerateRdlc` call passes `(IList<GroupInfo>)null` and a fully qualified `(System.Collections.Generic.IList<FunctionField>)null`. Those casts only matter if overload resolution needs them.

I'll reduce each string assignment to `(object)item.x ?? DBNull.Value`. One cast to object is still needed so that `??` has a common type with DBNull. I'll drop the object casts on the numeric fields. The `data_vencimento` ternary stays as it is, since the object casts unify the branches and it already reads clearly. For `GenerateRdlc` I'll pass bare `null`. Before doing that I have to check whether `ReportEngine.GenerateRdlc` has overloads with the same arity. If two overloads differ only in those parameter types, a bare null would become ambiguous and fail to compile, and then the casts would have to stay. The grandTotals expression, which turns an empty list into null, stays unchanged.

Nothing about the behavior should change. A test should build rows from items with null `fornecedor`, `documento` and `nome` and assert the cells are DBNull. It should also check that numeric values land unchanged and a null due date stays DBNull. Finally, the report generation should produce identical RDLC output for the same input, with and without grand totals.